The accelerator key bindings the window service hands to a frame through SetKeyboardBindings are stored privately and nothing outside the frame can read them back, so other code cannot find out which shortcuts a given window carries. The frame also still holds video-wall state it should not be responsible for. Make the frame's bindings readable from outside, and drop the video-wall data from the frame.

Right now SetKeyboardBindings stores the InputKeyBindingCollection in a private field that nothing reads, so whatever the window service passes in goes nowhere visible. I'll replace that field with a public KeyBindings property with a private setter. SetKeyboardBindings stays the only way to assign it, and callers get read access. I'm not making it publicly settable, because then there would be two ways to assign the bindings. A frame that never receives bindings will report null, and readers need to handle that.

In the same class I'm taking out VideoWallData, IsVideoWall and IsHidden, along with the VideoWall using. The frame shouldn't hold that knowledge. Anything that still reads those members will stop compiling, so I have to track down those callers, probably in the window service or the video-wall code, and move that state to wherever it belongs. One thing to check: IsHidden is only Visibility != Visibility.Visible, so callers may just inline that. A test should show that after SetKeyboardBindings, KeyBindings returns the same instance, and that a fresh frame returns null.